The Initialize-CloudNativeDeploymentConfig cmdlet and its sibling Initialize-* model cmdlets reference Initialize through the wrong PowerShell verb group, which probably keeps the SDK from building. They should build and keep their current cmdlet names and behaviour.

Right now InitializeCloudNativeDeploymentConfig declares its Cmdlet attribute with VerbsCommon.Initialize. As far as I recall, PowerShell's standard verb classes put Initialize in the data group (VerbsData), not the common one. So this reference probably does not resolve and the assembly fails to compile. The fix is to point the attribute at VerbsData.Initialize. The constant's string value is still "Initialize", so the exposed name Initialize-CloudNativeDeploymentConfig, the ConfirmImpact.None setting and the OutputType do not change. Writing the literal "Initialize" would also compile, but the other generated cmdlets use the verb classes, so I'll keep that style.

The same wrong reference shows up across the Initialize-* model cmdlets (Constraint, ColumnItem, ContainerCluster and others), so they all need the same edit. I'll scan for any remaining VerbsCommon.Initialize. In ContainerApplication, the bare KeyValuePair also looks ambiguous next to System.Collections.Generic, so I'll fully qualify it to the model type. A test should confirm the module builds and that Get-Command still lists these cmdlets with the approved verb Initialize and unchanged nouns.